In the cattle chain, the first extra link sits on top of the base link instead of one link distance behind it, so the chain looks one link short. The enemy test only checks that the links span about two units overall, which cannot catch an overlapping link. Fix the spacing and make the test check that each neighbouring pair of links is evenly spaced. While in these tests, also make sure the charger test proves the charger is what kills the player, remove the leftover per-frame debug printing from the beam test, and have test-built child objects start aligned with their parent.

CattleChain gives each extra link a PatrolEnemy offset of linkDistance * i. The loop index starts at zero, so the first extra link gets an offset of zero and lands exactly on the base link. The fix is to use i + 1, so every extra link sits one more link distance along the path than the one before it. The existing assertion checks that the maximum x minus the minimum x is 2 at one decimal of precision. That is why it never noticed the overlap: a collapsed link does not change the outer span. I want the test to sort the links' x positions and check that xs[1] − xs[0] and xs[2] − xs[1] are each within 0.1 of 2. I also want the failure message to print all the x values, so a wrong spacing is easy to read.

In the charger test, reaching "Dying" only shows that the player died, not what killed them. I plan to assert SpawnBehaviour.iAmTheKiller on the charger afterwards. For that to hold, the charger has to collide with the player rather than overlap it, so the test scene sets the charger's Collider2D to non-trigger. A short comment will say it kills on collision. How the trigger flag affects the kill path elsewhere probably still needs a look, but the assertion will show whether the collision route works.

The beam test still has a 60-frame loop that runs "frames 1" and writes a DBG line with the player position, collider states and overlaps. That was debugging scaffolding. I will remove it so the test goes straight from the move to Launch.Until("Dying", 120) and then the Eye killer assertion.

Finally, the Obj helper sets a parent and a localPosition but never touches rotation. When the parent is already rotated, setting the parent keeps the child's world rotation, so its local rotation ends up as whatever cancels the parent's. Children such as the charger's "Trail" particle object would then point the wrong way. Resetting localRotation to identity after placing the object makes every helper-built child line up with its parent, whatever the parent's orientation was at build time.